The project does not compile. Visual Basic treats identifiers as case-insensitive, and some names in the licensing helper class collide, so references are ambiguous. Those names need to be made distinct so the code builds again and behaves as before.

In aUe, the constant holding the expiration-date placeholder is called Hze, and the registry path constant is HZe. VB sees these as the same name, so the class cannot declare both. The fix is to give the placeholder its own name, HzeDate, with its value unchanged, and to point the date-notice substitution at it. That substitution replaces the placeholder in V4e with licenseInfo.Voe.ToString, and the next line puts System.DateTime.Now.ToString in for Ble. I rename the placeholder rather than the registry path, because HZe and HOe form a matching pair and should keep their names.

The processor class ate is probably in a similar clash. I rename it to ateClient and update both places that construct it: the request code in this file and EncryptStringHelper.ProcessBytes. I still need to check the rest of the project for any other reference to the old names. A test should confirm that the build succeeds and that the date notice still fills in the expiration date and the current time.